Many source files across the solution carry `using` directives for namespaces they never reference, such as Telbelio.Classes.Db.Security, ClassDataGridView and various Menu and Reports namespaces. This clutters the headers and hides the real dependencies between areas. The unused imports should go, and behaviour and the build must stay unchanged.

The report form in Telbelio.Forms.Report1.Riz imports many namespaces, among them ClassDataGridView, Telbelio.Classes.Db.Choose, Db.Basic, Db.GHabz, Db.Sanad.Tanzil, Db.Security, Db.Taraz, Public.Nm, Onvan.Tafzili, Db.Menu and Onvan.Kol. As far as I can tell, nothing in the file resolves a type through them. The same pattern runs through other files: the Taraz data class, several Menu.Editor.Sanad forms including FrFactor, the Cheks report and factor report forms. I'm doing this as one sweep so the cleanup is consistent, and I'm leaving directives like System.Drawing, Crystal, Stimulsoft, WelriBex and Menu.Utils that the code still needs.

Dropping a using directive only changes how names resolve. The real risk is a type or extension method that was reached through a dropped namespace, or an ambiguity between two namespaces that the narrower imports now settle differently. Form designer partial files and extension methods deserve a look because they are easy to miss. There is no runtime behaviour to test. The check that matters is that the whole solution compiles cleanly with no new ambiguous-reference errors and the report forms still open.